There is no automated check today for the broken-window hazard. A floating window should arm itself only on some sector initialisations and then stay armed. Once the craft comes within its trigger distance, it should shatter and release a man. If the craft is close, the man is rescued and hangs on, adding mass until he is hit. A man who appears just above the craft is killed by the rotor. This chain touches scoring, kill counts, pooling and effects, and it can regress without anyone noticing. A test should cover all of it.

The existing fixture builds a game manager and a drifting-number prefab, and that prefab carries a bare cBMP_Text. The window path awards score, and a score award probably spawns a floating number. That number renders through cBMP_Text, which most likely needs a font atlas document to lay out glyphs. So the shared setup gives the text component a tiny atlas as a TextAsset: one character, id 63, eight by eight. That keeps any popup from failing on missing font data. Because it lives in the shared setup, the other ability tests get it too. It should not affect them beyond supplying data they never needed before.

For the window I build a man prefab by hand: a flesh-layer trigger circle, a cMan with one HP, a score of 100, a meat particle system and a hit renderer. I assign it as gm.Man and give Window_Broken_Array a single sprite. The window object is created inactive. It gets a SpriteRenderer, a cJump_Detect and a cWindow, then it is activated and stepped so its start-up runs. Arming looks random per initialisation. I call FixObjInit repeatedly, up to 300 times, while the window sits 400 units from the player. The first assertion is only that detection eventually turns on. The next is that it stays on over a frame while the player is still out of range.

Then I move the window onto the player and step once. Detection should switch off. Trigger_Dis should fall between 75 and 225, which pins the range the randomised distance is meant to use. The rescue shows in three ways. The player's mass rises by exactly one. No cMan is left in Man_Pool. Exactly one cAttach under the player has an enabled collider, and I use Linq's Single for that check, which brings in System.Linq.

Next I hit the hanging survivor once. The mass should drop back to its earlier value. The attachment's collider and renderer should both be disabled. The round score should be exactly 10, not the man's configured 100, which pins the reduced award for losing a passenger. Effect_Pool should hold one child, which is the kill effect.

Last is the rotor. I spawn a man 35 units above the player through SpawnMan with one HP and step once. He should be gone from Man_Pool and must not attach, so the mass stays unchanged. The kill count should reach 2, counting the hanging survivor and the chopped man. The score should rise above 10. I check only that it is greater, because I don't want to lock in the rotor's exact value. The risky edges are the random arming, which the capped loop handles, and the ordering within a frame. Each phase except the hit therefore gets its own step before its assertions.